When `ItemIsUse` enables an item, it strips every "_dis" from the image key, not only the trailing one. Keys that contain "_dis" in the middle get corrupted. Disabling can also fail to add the suffix. Only a trailing "_dis" should count. Separately, the tooltip's container is never kept, so it can't be disposed.

Today `ItemIsUse` checks `ImageKey.EndsWith("_dis")` but then calls `Replace("_dis", "")`. That removes every occurrence, so a key with "_dis" inside its base name comes back wrong. The disable branch checks `IndexOf("_dis") != -1` and returns early. A key that merely contains "_dis" somewhere therefore never gets the suffix and never shows the disabled image. I'll strip exactly the suffix length with `Substring` and use `EndsWith` in both branches. That keeps the enable and disable branches symmetric and repeated calls idempotent. The other desktop control has the same logic and gets the same fix. A test should cover a key with an inner "_dis", one disable followed by one enable, and double disable.

In the constructor, `MonoToolTip` is built with an anonymous `new Container()` that nothing holds on to. I'll assign it to `components` so the tooltip belongs to the control's container. I still need to check that `components` is declared and disposed in this class.